Managed code cannot create a BlankGeometrySet, BlankGeometryGroupSet or BlankTypeSet on its own, because none of these wrappers has a public constructor. Callers need to be able to construct these sets directly, then dispose of them safely, including when Dispose is called more than once.

Each of these sealed wrappers holds an unsafe native pointer, mpInstance, and releases it in ReleaseInstance when it is non-null. The classes have no public constructor, so a caller cannot make a fresh, empty set from C#. The native layer already has creation entry points: veltezo.fmBlankGeometrySet_create, fmBlankGeometryGroupSet_create and fmBlankTypeSet_create. I'll add a public parameterless unsafe constructor to each class that stores the result in mpInstance. That mirrors how the native instance is later released, and it keeps ownership inside the wrapper rather than handing raw pointers to callers. The other classes in the file that follow this pattern probably need a look for the same gap.

The test should construct all three sets and call Dispose twice on each. That pins down that construction works and that the second Dispose does not release the native instance again. It relies on the existing release path clearing or guarding mpInstance, which I should confirm while I'm in there.